FriendsListDialog carries its own private helper for invoking an optional callback, which duplicates a shared utility the project already has for the same job. Remove this local copy so the dialog raises its send-all-ticket and refresh requests the same way other code does, without changing behaviour.

FriendsListDialog defines a static Raise(Action) that invokes the action only when it is non-null. It is used twice in the click handler: once for OnSendAllTicketRequest when the send-all-ticket button is hit, and once for OnRandomFriendRefreshRequest for the refresh button. This is a one-off copy of a null-checked invoke. The project already has Util.Fire, so I'll call that at both sites and delete Raise. That fits the wider cleanup that is routing things through Util, as with the Unix time conversion elsewhere. I'd rather not keep Raise and delegate it to Util.Fire, because that would still leave a pointless local wrapper.

Behaviour has to stay the same. Util.Fire probably does the same null check, but I still need to confirm it accepts a plain Action and does nothing when the action is null. I'll also check that nothing else in the class calls Raise. A test should click each of the two buttons with the event unsubscribed and confirm nothing throws. It should then click them with a handler attached and confirm the handler runs exactly once.